Several dialog-opening handlers in the main window pass the window to CenterOnParent with a redundant `as Window` cast. The cast adds noise and suggests the conversion might fail. The calls should read plainly, and dialogs should center exactly as they do now.

In the handlers that open toolbarEditor, LanguageDialog, and the dialog sized to 70 percent of w and h, the code calls CenterOnParent(this as Window). The containing class is probably a Window subclass, so the cast is redundant. An `as` conversion that can never be null only confuses readers, who may wonder whether a null parent is a real case that CenterOnParent has to handle. Passing `this` directly says the same thing more clearly. Another file is getting a similar cleanup of needless casts, where (double)0 becomes 0.

Behavior should not change. I still need to confirm that the class really derives from Window. If it does not, dropping the cast would pick a different CenterOnParent overload or fail to compile. I also need to check that CenterOnParent has no overload taking object that would now be chosen. The compiler settles both questions. A manual check that each of the three dialogs still opens centered over the main window is enough, and no new test is needed.